When adapters are enumerated through GetAdaptersAddresses, the managed IP_ADAPTER_ADDRESSES struct reads FirstPrefix, and every field after ZoneIndices, from the wrong offset. The adapter's prefix list comes back as garbage or null. The marshalled struct needs to match the native layout so those later fields hold the real values. A test should guard against this breaking again.

Right now ZoneIndices is declared as a ByValArray with SizeConst = 8. Its doc comment claims eight entries keep the native size. The native structure actually defines ZoneIndices as a ULONG array of 16, so the sequential layout comes out 32 bytes short at that point. FirstPrefix and everything after it then land before their real native offsets. PtrToStructure reads whatever bytes sit there, probably parts of ZoneIndices itself. I could try to correct this with explicit offsets or padding, but the simplest fix is to set SizeConst to 16 to match the native declaration. The comment also has to change, because it currently states the wrong rationale. Other fields declared after ZoneIndices may be similarly off, and that still needs a look. For this fix I'm pinning down FirstPrefix specifically.

The test should not depend on real adapters. I'll allocate a zeroed unmanaged buffer and compute where FirstPrefix sits natively: the managed offset of ZoneIndices plus 16 times sizeof(uint). I write a sentinel pointer there and marshal the buffer back. With the old SizeConst the sentinel lands 32 bytes past the managed FirstPrefix and FirstPrefix stays zero, so the assertion catches the regression. The buffer needs to be large enough to cover the whole struct. I'll use 256 bytes and should confirm that covers it on 64-bit. It's freed in a finally block.